Several small conversion and helper methods in the CANProt utilities store a result in a local variable only to return it on the next line. The same pattern appears in the connection-parameter and connection-id overrides elsewhere. It adds noise, trips up code-analysis warnings about unnecessary assignments, and makes trivial wrappers look more involved than they are. The wanted outcome is that these methods read as plain one-line returns, with behaviour and signatures exactly as they are now.

Today ConvertIntoInt, ConvertIntoString, ConvertIntoUShort, ConvertIntoByte and ConvertIntoBoolean each call the matching Convert method with _DefaultCulture, assign the result to a local such as returnValue, and then return it. GetLeastSignificantByte does the same with a masked cast of code & 0x00FF. The hex-to-byte helper checks that hex is 1 or 2 characters, parses it with NumberStyles.HexNumber into newByte, and returns that. None of these locals is read again or used for anything else, so each one is just a temporary name. I'm returning the expression directly. I'm not reaching for expression-bodied members because the surrounding code uses block bodies and I want the style to stay consistent. The hex method keeps its length guard and ArgumentException exactly as they are.

The same cleanup applies in the other file. CreateConnectionParams returns a new CANConnectionParams(nodeID) directly, and GetConnectionIdFromDisconnect and GetConnectionIdFromAbort return Utilities.ConvertIntoString(arguments[0]) directly. There's no semantic change anywhere. Evaluation order, exceptions from Convert and byte.Parse, culture handling and the byte cast all stay identical. Existing tests should keep passing unchanged. If coverage is thin, I'd pin down round-trips for each converter, such as GetLeastSignificantByte(0x1234) giving 0x34, and the hex guard rejecting an empty or three-character string.